In the chart wizard, the data-member combo box's selection handler throws a NullReferenceException when the selection is cleared, for example while the list is repopulated. The wizard pages should tolerate an empty selection instead of crashing. Separately, the wizard's tooltip should be disposed along with the form instead of leaking.

The SelectedIndexChanged handler for cb_dataMembers calls cb_dataMembers.SelectedItem.ToString() right away. The index-changed event also fires when the selection becomes empty, as happens when items are cleared or the data source changes, so SelectedItem is null and the handler throws. I'll return early when SelectedItem is null. Nothing meaningful can be loaded without a member, so silently skipping is right, and the existing null check on cb_DataDB.SelectedItem already follows that style. The same handler pattern exists on the sibling wizard pages (cb_dataMembers and onChangeDataMember), so those get the same guard. A test should clear the combo's items or set SelectedIndex to -1 and assert no exception.

The ToolTip is created without a container, so nothing disposes it with the form. I'll pass components to the constructor so it is disposed with the rest of the designer components. I'll do the same for m_helptip elsewhere.